The cylindrical gear class holds several values internally, or computes them only deep inside the mesh and rating code. Reports, the UI and scripts cannot easily read them per gear. The wanted values are the rating geometry (ISO 6336‑3 or AGMA), both for a chosen rating method and for the method in force. Also wanted: the tolerance extent and value of the rated thickness, and the tip alteration coefficient, which should be editable with change notification. The rest are the rack addendum factor for a given tip diameter, the active profile start and end points in a mesh, the tip curvature radius, the tip sliding factor, the extreme roll distances over all meshes, and the gear's own manufacturing configurations.

The class already keeps what I need: `RatingGeometry`, `GetIso6336Geometry`, `ActualMeasurementValuesToleranceExtent`, `MeasuredMetalThickness` and the `tipAlteration` field. It has per‑mesh helpers `PMUT` and `IDQT` for the start and end of the active profile, `ZDL` for the operating pitch diameter, and `CGM.ED` for converting a diameter into an involute roll distance. Callers have to reach into these, or repeat the geometry, to get per‑gear figures. So most of the new members are thin pass‑throughs placed next to the existing `XZFT` roll‑distance member. Tip alteration needs a setter that calls `onPropertyChanged()` so that bound views refresh. The rack addendum factor goes through `WKL.PPFT.VDXT` rather than being computed again here.

The sliding factor at the active tip is the one real calculation. ISO 21771:2007 (111) gives (1 + z/z_mate)(sqrt((d_Na/d_w)² − cos²α_wt) − sin α_wt). I can avoid working out the angle. Twice the roll distance at `IDQT(P)` over d_w equals sqrt(d_Na² − d_b²)/d_w, and that is the first square root, assuming `UYO` is the base diameter (I should confirm this). UYO/d_w is cos α_wt, so sin α_wt is sqrt(1 − cos²). The mate comes from `P.OTGT(this)`, and its tooth count from `QHTT`.

For the extreme roll distances I use `GJQT` for the start side. For the end side I take the largest `IDQT` over `JTGT`, which returns NaN when the gear has no meshes, so that `Max` does not throw on an empty sequence. The manufacturing configurations map each set configuration in `QTGT.KSV` through `PCW(this, -1)`. The meaning of -1 there is unclear, and I should check it before relying on it. Tests should pin down three things. The sliding factor should match a hand calculation for a known pair, and equal zero when the active tip is on the pitch circle. The end roll distance should be NaN for a gear with no meshes. Setting the tip alteration should raise property changed.